The export test that opens the generated spreadsheet and checks cell values does not build. Its small helper for reading a cell's text by reference has the same name as the OpenXml `Cell` type, and inside that block the name is meant to mean both. Because of this the test project fails to compile, so none of the export checks run. I want the test to compile again and to check exactly the same cells and values as before: the protocol rows, the repeated number on the second equipment row, and the ascending column order within a row.

The test opens the workbook read-only, gets the first worksheet through `GetPartById("rId1")`, and declares a local function named `Cell` that takes a reference such as "A4". That function looks up the matching element and returns its `InnerText`, or null when the cell is missing. Every assertion then calls `Cell("...")`. The same block also uses `Cell` as a type in three places: the declaration `Cell c`, the call `Descendants<Cell>()` inside the helper, and `Elements<Cell>()` in the column-order check on row 4.

That overlap is the fault. In C#, a local function's name is in scope for the whole enclosing block, so within that block `Cell` resolves to the method and no longer to `DocumentFormat.OpenXml.Spreadsheet.Cell`. Each use of `Cell` as a type argument or as a variable type should then be rejected as a method used like a type, and the project will not build.

The simplest fix is to give the helper a different name that says what it returns. I could instead write the type out in full or add a using alias, but either would keep a confusing double meaning for a reader, and I would have to add a qualifier at every type use instead of touching one declaration and its call sites. Renaming the helper is the larger edit, since it has eighteen call sites against three type uses, but those call sites are all in this block. The helper's body and its null-when-missing behaviour stay as they are.

After the rename, every call site has to use the new name, including the `Assert.Null` checks that confirm cells are empty (B5, AD5, O6, P6, A7). The expected strings stay the same: the "12-Ш" and "13-М" protocol numbers, "Тула", "Да" and "Нет", the organisation name and OGRN, "Шумомер" and "Люксметр", and the two people's names. The column-order check and the second-row checks are also unchanged. With that done, the test should again pin down the cell layout of the export, which is the point of having it. Other files change alongside this one, so I should also check whether the export code these assertions describe has changed, and confirm that the expected values still match it.